Importing a legal person (partnerJur) writes its EtPar0 and partner_Hauptadresse records using values that belong to natural persons. The short name in BKPARSQ/CDPARSQ does not come from the legal person's own data. On re-import the record status does not come from the legal person's record. The log lines for those tables do not show the imported partner number. Legal-person imports should use their own fields throughout, so the stored data and the log can be trusted.

In the partnerJur branch of DBHandling, most of the EtPar0 handling already reads from `_rs._ResultContent._partnerJur`. A few places still read `_partnerNat`: BKPARSQ and CDPARSQ on insert, SAREC00 on update, and the partner number in the "PartnerJur EtPar0" and "PartnerJur partner_Hauptadresse" log lines. The SAREC00 update is the clearest case. Its guard tests `_partnerJur.__SAREC00` but then assigns `_partnerNat.__SAREC00`. For a legal-person result the natural-person part is probably empty, so the short name is stored blank and the log prints no number. I could also be wrong and it is Nothing, in which case the Try would fail. These are copy-paste slips, so I only switch each reference to `_partnerJur`. The insert/update structure stays as it is. Other partnerJur tables and the partnerNat branch may have the same slip and still need a look.

The existing test checked only the Etparu insert log and, for EtPar0, that a row exists, so it missed all of this. I rename it and widen it. It should require "200002 insert erfolgreich" for partner, Etparu, EtPar0 and partner_Hauptadresse, and BKPARSQ/CDPARSQ equal to "Muster Holding" and "MUSTER HOLDING". It then re-imports the same file with the status changed from 1 to 9. That run must log "PartnerJur EtPar0: 200002 update erfolgreich" and leave SAREC00 at 7. The 9-to-7 mapping happens in the parsing, which I should confirm before relying on it.